The timeout state of the connection state machine can leave the state mutex held forever. In ConnectionLost, and in the give-up path of Timeout, an exception from stopping the timer, changing state, resetting the state machine or reporting link status means the mutex is never released. After that, every later caller that waits on the state mutex blocks and the application hangs instead of recovering from the lost connection. The wanted outcome is that both handlers always release the mutex, whatever happens inside them, while their current behaviour stays the same.

Right now ConnectionLost and Timeout both take m_cal.m_stateMutex with WaitOne, do their work, and call ReleaseMutex as the last statement. Nothing protects that final call. In Timeout, the resend branch already wraps ClearBuffer in a try with an empty catch. Its comment says this is so the timer still restarts and the mutex gets released. StartTimer in that same branch is not covered, though. The give-up branch is not covered at all: StopTimer, SetState(NOT_CONNECTED), ResetStateMachine and LinkStatus can each throw. So can the resource lookup that builds the "ERROR_CONNECTION_NO_RESPONSE" text, which goes through the language resource and CultureManager.UICulture. ConnectionLost has the same exposure. Once any of these throws, the thread unwinds while still owning the mutex. Every other waiter then blocks on WaitOne with no timeout.

I'm fixing this with try/finally around each handler body, with ReleaseMutex in the finally. I considered wrapping each call in its own try/catch, the way ClearBuffer is wrapped, but that scatters handling everywhere and hides real failures from callers. A finally keeps exception propagation exactly as it is and guarantees only the release. The inner ClearBuffer try/catch stays, because its job is different: it lets StartTimer still run after a ClearBuffer failure. The branch logic stays as it is: m_resendCount against CAL_TIMEOUT.m_numberOfResend, the increment on resend, and the reset to 0 on give-up. The comments stay too, and are just reindented.

There is one edge case to note. If the give-up branch throws partway through, the mutex is now released, but the state may be only half reset. For example, the timer may be stopped while the state has not been set yet, or the link status may never have been reported. I'm not trying to roll that back here. Whether callers cope with a partially reset state probably still needs a look. Other handlers in this state machine that take the same mutex probably share the pattern and should be checked as well.

A test should make LinkStatus, or the resource lookup, throw inside Timeout's give-up path and inside ConnectionLost. It should then assert that the exception still reaches the caller and that another thread can acquire m_stateMutex right afterwards. It should also confirm that the first timeout still increments the resend count and restarts the timer, and that the second timeout resets the count to 0.